The async method that posts a JSON body with HttpWebRequest still blocks the calling thread. Opening the request stream and waiting for the response are both synchronous, so the caller stalls for the whole network round trip. The wait should happen off the calling thread, and the request and response handling should stay the same.

The method is async and already awaits ReadToEndAsync on the response reader. Before that, though, it calls request.GetRequestStream(), writes bodyBytes synchronously, and then calls request.GetResponse(). Those calls hold the caller's thread through connection setup, upload and server processing. In a context that is probably sensitive to stalls, that defeats the point of the method being async.

I could use GetRequestStreamAsync, GetResponseAsync and WriteAsync, which are the natural async counterparts. The smallest change that keeps the current using structure and disposal order is to wrap the stream write and the GetResponse call in Task.Run and await them, while keeping the HttpWebResponse cast and the reader setup. This keeps ContentLength being set before the stream opens. It also leaves exceptions such as a WebException from GetResponse free to travel through the await to the existing handling, though that handling still needs a look. A test should confirm that a slow endpoint no longer blocks the calling thread, that the body still arrives intact, and that HTTP errors still reach the caller as before.